The distorted ruby movement coroutine names its distance slow-down factor `tarGetMagnitude`. The odd capitalisation reads like a typo and makes the movement math harder to follow. It should be spelled consistently, as part of a wider cleanup of misspelled local names, with behaviour unchanged.

In the movement loop I compute a factor from the distance to the target: `Mathf.Clamp01(dirToTarget.magnitude / 100)`. The comment explains that it slows the ruby inside 100 units. The factor then scales the per-frame step along with `Speed` and the fixed `1f / 60`. The local is called `tarGetMagnitude`, with a stray capital G, probably a slip while typing. It is a purely local name used only in the declaration and in the `move` computation, so renaming it to `targetMagnitude` is a two-site edit inside this coroutine.

I am not touching the math. The fixed 1/60 step, which ignores frame time, and the distortion term stay as they are, because this is a naming cleanup and mixing in behaviour changes would muddy it. The same sweep fixes other misspelled locals elsewhere, such as `siz` in the screen size handler. No test is needed beyond confirming it compiles and the ruby still moves identically.